The activity editor view code doesn't build. It still uses old GuidedHelpSize member names such as Small_Horizontal and Small_Vertical, and it imports namespaces that no longer resolve. Slide sizing and thumbnails should compile and keep choosing the small horizontal and small vertical dimensions correctly.

This file picks the template height (minus title) and width from ActivitySizingHelper by comparing a GuidedHelpSize value against Small_Horizontal and Small_Vertical. Those underscored names no longer match the enum. Other views in this editor already use SmallHorizontal and SmallVertical, and the size pane's combo box tags are "SmallHorizontal" and "SmallVertical" too. I will rename the comparisons and keep the branch logic and the sizing constants as they are. The file also imports NationalInstruments.X3.Model, which probably does not resolve any more, so I will drop it.

A sibling control compares against Small1 and Small2, and the slide-adding code uses plain Small. Those need the same renaming, each mapped to the horizontal or vertical variant it meant, so the sizes don't get swapped. A test should check that a SmallHorizontal slide gets the horizontal template dimensions and a SmallVertical slide gets the vertical ones.